When a path is installed with SetPfPath, its waypoint offsets are resolved against the cell under the unit's current center. That is not necessarily where the path was computed from. If the unit has moved, or the path came from elsewhere, the waypoints land in the wrong cells and the unit follows a shifted route. Offsets should be anchored to the cell of the position the path was actually computed from.

Today SetPfPath copies pfPathComputed into m_pfPath and then sets m_pfStart from PosCenter. The offsets in the path are small signed steps relative to the start of the search. So whenever the unit's center is in a different cell than the path's origin, every waypoint is off by that difference. This can happen because the unit moved while the path was pending, or because the path was computed elsewhere for a different point. The method already receives startPos, so the fix is to anchor on new int2(startPos). The alternative is to keep PosCenter and re-offset the waypoints, but that needs more code and still guesses at the origin. The header comment and the inline comment need rewording to match.

I still need to check the callers, including the call path in ComputePathfinding, to confirm each one passes the true search origin as startPos. If a caller passes something else, this change breaks it. A test should install a path whose startPos lies in a different cell from the unit's center. It should then assert that the resolved waypoint cells equal startPos plus the offsets, not the center cell plus the offsets.